With a projection, the FindByPK lookups apply extraWhere after the Select. The filter can then only reference projected members, so filtering on an entity column that isn't projected fails. The filter should be able to use any entity member, whether projected or not.

Right now FindByPK and FindByPK1 for Provvigione start from findByPK(dc, Id_Provvigione). They wrap projection in "new(...)" and call Select. Only after that do they apply extraWhere through Dynamic LINQ's Where. The Where therefore runs against the anonymous projected type. Any filter that names an entity member missing from the projection can't be resolved. That makes combining a narrow projection with a filter on some other column awkward or impossible. The fix is to call Where before Select in both methods and to rewrite the comment about ordering. I'm not adding things like the projected names to the filter. A filter on a projected member still works, because that member has the same name on the entity. The exception is a projection that renames a member with "as", which the filter must now reference by the entity's name.

The same reordering goes into the sibling entity classes, and any others still need a look. Tests should check two things: extraWhere on a non-projected column with a projection, and a non-matching filter returning null from FindByPK.